The installer class carries names that are misspelled or misleading, and they make the code harder to read and maintain. The method that reads the RaltaDex install path from the registry is named after something unrelated. The register/unregister helper reads awkwardly. The settings-creation method is misspelled. Local variables such as `allK` and `pathico` don't say what they hold. I want clear, correctly spelled names throughout the installer and in the file-association helper, with no change in behaviour. The existing test that creates the default settings has to keep compiling and passing.

The installer class has a method, `ReadFullPathBHSigh`, that opens `Software\Melnotro Group\RaltaDex` under HKLM and returns the `FullPathRaltaDex` value. `RegistryOrUnRegistry` takes an operation string, which is either empty or "/u". It uses that path and WINDIR to start a process and waits for it to exit. `CreatSettingInRegistry` writes default settings under the current user's RaltaDex Settings key. `Install` calls all of these, and `Uninstall` calls `RegistryOrUnRegistry`. Nothing here is broken. The problem is that the names misstate what these members do. "BHSigh" doesn't match the RaltaDex value being read, "Creat" is a typo, and "Registry/UnRegistry" is not a verb. The `allK` and `pathico` locals are opaque.

I'll rename them `ReadFullPathRaltaDex`, `RegisterOrUnregister` and `CreateSettingsInRegistry`, and rename the locals `key` and `iconPath`. I'm leaving the bodies exactly as they are. I could also tidy the logic, for example with `using` around the key, a null check on `OpenSubKey`, or deduplicating the HKLM read that `FileAssociation.Associate` repeats. Each of those changes behaviour or scope. I'd rather keep this a pure rename so it is trivially reviewable. The `BHSettings` type name stays as it is, because it belongs to another component.

These methods are public, so every call site has to follow. That means `Install` (the settings call, the register call and the icon path), `Uninstall` (the "/u" call), and `FileAssociation.Associate`, where I'll rename `allK` to `key` for consistency. The test project calls `new Installer1().CreatSettingInRegistry()` directly, so that call must be updated or the tests won't build. Anything outside the solution that calls these public names by reflection or directly would break too. I should probably search the wider codebase before assuming there are none.

For testing, the existing `DefaultSettingsWrittenAndRead` test already covers the renamed settings method. It checks the log path values read back from HKCU, and it should pass unchanged once the call is renamed. The strings passed to the registry, "FullPathRaltaDex", the key paths and the ".sign" extension, must stay byte-for-byte identical. That is what keeps the installed state compatible.